In the battle skill code, a local variable holding the drop-to-battle selection flow is spelled `select_card_lise_flow`. Similar typos appear in other skills (`m_ExecTUrn`, `m_CurrentPlyaer`, `brake_num`, `COST_DWON_PARAM`, `max_cahra_power`). These names are harder to read and to search for, and they invite people to copy the typo. The wanted outcome is that these identifiers are spelled correctly. Behaviour stays exactly the same.

In this skill, when `PlayLog.Instance.IsPlayPlayerLog(PlayLogInfo)` is true, the code takes `m_DropToBattle.SelectCardListFlow` into a local named `select_card_lise_flow`. It then sets three select types: NUM_MIN_MAX, TARGET_CHARA and TARGET_TOTAL_COST. It sets MinNum to 0 and MaxNum to SELECT_NUM, adds each entry of TARGET_CARD_CHARAID with a count of 1, and sets TotalCost to SELECT_TOTAL_COST. The only problem is the misspelled local, so the fix is to rename it to `select_card_list_flow` at every use inside that block. The calls, their order and the values passed stay as they are.

A local's name can't leak outside its scope, so the rename here is contained. I need to catch every reference, or the build breaks. The same clean-up goes into the deck-to-battle skill's identical local and into the other skills' typos. Some of those are private fields or a private const, such as `m_ExecTurn`, `m_CurrentPlayer` and `COST_DOWN_PARAM`. Their other uses in those files still need a look so that no old spelling is left behind. No new tests are needed. A successful compile, plus the existing behaviour of card selection in this skill staying unchanged, is what should pin it down.